The settings tests have their own private setup for a fresh application-data folder. Upcoming tests of startup, first run, new projects and the IDE need that same setup, plus a way to start without a settings file. Shared setup avoids duplicated, drifting copies.

Today the settings test file declares a TestEnv module whose NewSettings makes a temporary folder, points XDG_CONFIG_HOME at it and calls Settings.CheckAndCreateSettingsFile(False, "1.0.0", "1.1"). That setup lives beside SettingsTests, yet tests for the splash start, FirstRun and the New project form need it as well. The startup test in particular must begin with no settings file at all, so it can check that the start creates one. So I am moving TestEnv into its own shared file. There I split NewSettings into a bare app-data step and the settings-creating step, and add helpers for invoking handlers and opening or closing the IDE.

In this file the only change is deleting the module. The assembly-wide DisableTestParallelization attribute stays here, and it matters: most helpers change process-wide state, namely the environment variable and the IDE's default form instance. NewSettings keeps its name and behaviour, so existing SettingsTests calls probably compile unchanged, but I should still confirm that no other caller relied on the old location.